The COM interop coclass wrappers in CUIDLibLib mark their type-library flags with a bare magic number cast to short. Nobody can tell at a glance what the class flags mean. The declarations should state the intent plainly and stay consistent across every wrapper class, with no change in behaviour.

Right now CUIDProgressCtrlXClass, and every sibling coclass wrapper such as CUIDFormClass, CUIDConvertClass and CUIDEditBoxClass, carries TypeLibTypeAttribute(((short)(2))). The value 2 corresponds to TypeLibTypeFlags.FCanCreate, so the attribute only says the class is creatable. Written as a cast literal, it reads like noise. Anyone checking whether these types may be instantiated has to look the bit up.

I'll swap the literal for the named enum member. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so the emitted metadata value should stay 2. The other attributes on the class stay as they are: ComImport, ClassInterface, Guid and ComSourceInterfaces. The fix is mechanical but has to be applied to every wrapper class in the namespace, and the remaining files still need a look to confirm none are missed. A test, or a reflection check, should assert that TypeLibTypeAttribute.Value on each class still equals FCanCreate, so the cleanup is shown to be behaviour-neutral.